The hero's ground and moving-platform checks carry redundant cast noise that the IDE flags, as part of a wider cleanup of warnings and dead code across the project. I want these lines simplified so they read cleanly, with grounding behaving exactly as it does today.

Right now onGround and onMovePlatform are set by running Physics2D.OverlapBox around groundCheck.position. The ground box is a third of groundCheckDelta wide and the platform box is half, and each is masked to the "Ground" or "PlatformMove" layer. The returned Collider2D is then explicitly cast to bool. Collider2D inherits UnityEngine.Object's implicit bool conversion, which is false for null or destroyed objects. The explicit cast calls that same operator, so it is pure noise. Dropping it changes nothing at runtime.

I considered writing "!= null" instead, but that changes the form more than needed. The implicit conversion already expresses "hit something". I keep the box sizes, angle, layer masks and the !onGround && !onMovePlatform branch as they are. The same kind of tidy-up (redundant casts, unused locals and fields) is going into other scripts. A regression check only needs to confirm that standing on ground, standing on a moving platform and being airborne still set both flags the same way.